When a user taps a link (web, mail or phone) in text that a page shows in a web view, the link opens inside that small view and replaces the content. Such links should open outside the app, in the browser, mail app or dialer, so the page's own text stays in place.

Today BaseContentPage does nothing with the Navigating event of the web views that pages host, so a tapped link loads in place. The fix belongs in the base page as a protected helper that derived pages call from their Navigating handler. I don't want every page to repeat the same check. The helper acts only when the WebNavigationEvent is NewPage and the URL parses as an absolute Uri with scheme http, https, mailto or tel. In that case it sets e.Cancel and hands the Uri to Launcher.Default.OpenAsync without awaiting it. Everything else passes through untouched, including back/forward/reload, relative or unparseable URLs, and other schemes such as about: or data:. That matters because the initial load of an HTML string has to keep working.

The pages that render bank HTML still need a look so they can be wired to call this helper. A test should pin down three things. First, an https or tel NewPage navigation is cancelled and launched. Second, a non-NewPage event or an about:blank load is left alone. Third, an unknown scheme is not cancelled.